In the filter-parsing loops of the SpacV2interop code, each filter code is trimmed into a throwaway temporary (named text, text2 or text4) and then copied into lcodFltRecortado. That extra variable adds noise and makes four nearly identical loops harder to read and keep consistent. The cleanup should simplify these spots without changing how the filters are parsed.

In four loops, the trimmed value of lcodFlt goes into a temporary (text4 twice, then text2 and text) and is right away assigned to lcodFltRecortado, which is the only variable used afterward. The temporaries carry nothing, and their odd, numbered names make the loops look more complex than they are. I'll assign lcodFlt.Trim() straight to lcodFltRecortado in each place. The logic after that, comparing against "ivdtmDalvedor.Desde" and parsing lstrFlt with ParseExact and format "yyyyMMddHHmmss", stays untouched.

I'll leave the null check on lcodFltRecortado in the first two loops as it is, even though Trim never returns null. Taking it out is a separate change, so it stays, and behaviour is the same. If lcodFlt were null, Trim would still throw in the same place as before. The temporaries need no other edits, but I should make sure no later code in those scopes reads text, text2 or text4, or the build breaks. There is no new behaviour to test. Existing tests that parse a "Desde" filter should still pass, which confirms the refactor is neutral.